Across GameManager and the related shop and save scripts, several expressions carry casts and arithmetic that do nothing. There are `(GameObject)` casts on `Instantiate` results, a `- 1 + 1` inside the level-scaling formulas, `(float)` casts on an argument to `Mathf.Pow`, and `(double)0f` for a reset. This noise makes the code harder to read and review. Simplify these spots without changing any game behaviour.

In GameManager, spawning the Ahri skin, the portal and the explosion effect all cast the result of `Instantiate` to `GameObject`. The prefab arrays are probably typed as `GameObject`, so the generic overload already returns `GameObject` and the cast does nothing. I want to confirm that `ahriSkin`, `portal` and `explosionEffect` are declared as `GameObject` and not `Object`; if any is `Object`, dropping the cast breaks compilation. The companion cleanups follow the same logic. In ShopManager, `- 1 + 1` cancels out before the truncation, because `(int)(x - 1 + 1)` equals `(int)x`. The same holds for `Mathf.FloorToInt`. I need to keep `(float)j / 5` so the division stays in floating point. The `(float)` on an int argument to `Mathf.Pow` is an implicit widening. `(double)0f` is just zero.

Since this is a pure readability cleanup, there is no behaviour to add. A check should pin that the spawned objects are unchanged: newAhri, portalGB parented to the main camera, and explosionGO destroyed after 2 seconds. It should also pin that `sumAbility` and `currentPrice` give the same values at sample item levels, including levels 0, 4 and 5, both before and after the cleanup.